The LeaderSkill master data struct cannot carry a leader skill's HP boost value. The updated schema now defines an optional double "hpBoost" field with ID 4 on LeaderSkill. Today our C# bindings skip that field when reading and never write it, so the client loses the HP multiplier. LeaderSkill needs to round-trip this value, consistent with the other master data structs gaining fields in this schema update.

Today LeaderSkill has three fields: name, description and id, the last with ID 3. Each has a backing field, a flag in the Isset struct, and a property whose setter marks the flag. Read's switch handles IDs 1 through 3 and passes anything else to TProtocolUtil.Skip, so an incoming double with ID 4 is silently dropped. Write emits only fields whose isset flag is set. I follow that same generated pattern instead of hand-rolling anything, so the class stays consistent with the other structs being updated alongside it, such as MaxLevelBoost's rarity and Purchase's id and isGold.

I add a private double _hpBoost, an hpBoost flag in Isset, and an HpBoost property that sets the flag. Read gets a case 4 that calls ReadDouble only when the wire type is TType.Double and otherwise skips. Write emits field 4 as a double when __isset.hpBoost is true. A double is a value type, so unlike the string fields there is no null check. An unset value is left off the wire, and readers built before this field simply skip it. A test should pin three things: a value such as 1.5 round-trips with the flag set, an unset HpBoost writes no field 4, and a field 4 with a non-double type is skipped without setting HpBoost.